The exponential (Type 2) PDF function gives wrong output for negative inputs when its exponent is a whole number. Any negative clamped input is treated as 0, so a domain of [−1, 1], t = −0.5 and N = 2 returns the first endpoint instead of 0.25. Integer exponents of negative values should be computed correctly.

Right now Evaluate clamps t into [lower, upper], skips Math.Pow when the exponent is exactly 1, and otherwise raises the clamped value to the exponent. Before doing so it replaces every negative clamped value with 0. That guard exists because Math.Pow returns NaN for a negative base with a fractional exponent. But it fires for integer exponents too, where Math.Pow is well defined. So (−0.5)² comes out as 0 rather than 0.25, and any shading or tint transform with a negative domain and an integer N collapses to the first endpoint.

I'll narrow the guard so a negative base becomes 0 only when the exponent is not integral. I'll test that by comparing the exponent with Math.Floor of itself. That keeps the NaN protection and sends integer cases straight to Math.Pow, which also gives the right sign for odd exponents, so (−0.5)³ is −0.125. The comment needs rewording to match. Tests should cover N = 2 at t = −0.5 giving 0.25, an odd exponent giving a negative value, a fractional exponent with a negative input still giving 0 rather than NaN, and exponent 1 being unchanged.